The ActionVal lookup helpers in the Blender parser are hard to read. Their locals have cryptic abbreviated names (acres, arind, avl, acatt), and the attribute lookup stores its result in a throwaway temporary. This is part of a wider tidy-up across the parser: stray semicolons, redundant casts, unused usings, leftover "Job"/"Step" comments. The helpers should read clearly, and their behaviour must stay exactly the same, so that curve-to-ActionVal mapping and existing imports are not affected.

The first helper takes an FCurve element. It resolves its ActionProp through ActionPropExtensions.from and parses the array_index child as an int, which throws if the child is missing or not an integer. It then walks every ActionVal and returns the first one whose ActionValAttribute matches both the array index and the prop. If nothing matches, it falls back to ActionVal.INITIAL. GetAttr reflects over the enum field and returns the attribute, or null when the member has none, and the loop skips null. None of this logic is wrong. The problem is only naming: acres, arind, avl and acatt say nothing. I'm renaming them to result, arrayIndex and value. In GetAttr I'm folding the intermediate Attribute variable into a direct cast.

I'm keeping the loop, the break, the null check and the INITIAL fallback as they are. I'm not rewriting it as a LINQ FirstOrDefault, because the default of an enum there would be its zero value, not necessarily INITIAL, and that risks changing behaviour in a pure cleanup. The existing comments still describe the code accurately, so they stay. The other edits in the parser are the same kind of tidy-up, and the importer tests that build a model from generated .blend files should pass unchanged. That equivalence is what they need to pin down.